In the tutorial, the game is meant to ease into a pause when the "TAP" prompt appears and ease back to normal speed once the player taps. Instead, the game stays frozen after the tap and never resumes. The slowdown itself may also drag on. Both the freeze and the resume should finish in about 0.125 seconds of real time so the tutorial can continue.

Each tutorial step in TutorialUI starts a DOTween.To tween that drives Time.timeScale to 0f over 0.125 seconds. It then waits for a mouse press with WaitUntil and starts a second tween back to 1f. Both tweens run on DOTween's default update, which is scaled by Time.timeScale. That means the tween slows itself down as it lowers the value, so the freeze can take longer than intended. The resume tween is worse: it begins while timeScale is at or near 0, so it barely advances, and the game can stay stuck. The WaitUntil on Input.GetMouseButtonDown still fires, because it does not depend on game time, but nothing after it recovers.

My fix is to make all four tweens (freeze and resume, in both the "GOOD" and "PERFECT" steps) ignore the time scale by calling SetUpdate(true). I'm keeping the easing rather than setting Time.timeScale directly, because the gradual slowdown is the intended feel. I'll also update the comment to say the tweens run on real time.

One thing still needs a look: if the player taps before the freeze tween finishes, the two tweens may both write Time.timeScale at the same time. A test should check that Time.timeScale reaches 0 and, after a tap, returns to 1 within roughly 0.125 seconds of real time.